The current-calibration screen crashes on bad input. In the step one and step two boxes, a one-character entry, a non-number or a negative value throws an unhandled exception. The gain and offset boxes do the same for non-numbers or values outside the signed 16-bit range. Operators lose the tool mid-calibration over a typo. Every one of these cases should instead show the same "invalid input" message already used for an empty entry, leave the button usable, and send nothing. Valid entries, including negative gain and offset, must keep producing exactly the same bytes as today.

In the step one handler, the combo text has its last character, the unit, stripped. The rest goes to Int16.Parse and then Convert.ToUInt16, and the result is multiplied by 100 before being split into two bytes. An empty text is already rejected further up. A single character such as "A" leaves an empty string, so Parse throws. A non-numeric body also throws, and a negative number makes ToUInt16 throw. Step two parses its text the same way. The gain and offset handlers run int.Parse on the textbox and then Convert.ToInt16, so a non-number or an out-of-range value throws there too. None of these paths is caught, so a typing slip takes down the handler.

I want each bad case to behave like the existing empty-string check: show strInputInvild, re-enable the handler's own button, and return before anything is written to txBuff or sent. Those buttons are MBSCMD_curtCaliStep1, MBSCMD_curtCaliStep2, curtCaliGain1_button and curtCaliOff1_button. They are probably disabled earlier in each handler, which is why they need re-enabling. I still need to check where that happens, and whether the poller suspension comes after my early return, so it is never left suspended.

I'll use Int16.TryParse rather than wrapping the old calls in try/catch. It handles the empty, non-numeric and out-of-range cases in one check without relying on exceptions, and it matches the guard-and-return style of the empty-string test. For the step values I also reject a negative result explicitly, because the later ToUInt16 would still throw on one. Once the value is known to be zero or more, that conversion cannot fail.

For gain and offset, I'll parse straight into the Int16 AF. That one check then covers both non-numbers and values outside the Int16 range, with no intermediate int step. I'll still assign value from AF, since it is probably read later in those handlers. Negative gain and offset must stay accepted, and the masked shifts still produce the same bytes, for example -2 as FE FF. The step two handler also needs a look to confirm it has the same empty-string guard as step one; otherwise an empty text would fail in Substring before my check is reached. I'll also update the comments, which currently describe the throwing behaviour.

Tests should cover step one with "A", "xA" and "-5A": each should show the message, re-enable the button and send nothing. "5A" should still send F4 01. Step two should behave the same way. For gain and offset, "abc" and "40000" should give the message with the button enabled again, while "-2" still sends FE FF.